Windows get their IWindowModel in two ways. The factory hands it in, or the window pulls it from the first Strange context's injection binder. This ties the window class to Strange's static context and mixes two lookup paths. Windows should get the model through the project's usual API service lookup, the same way everywhere.

Today the window keeps an internal windowModel field. WindowFactory sets it right after instantiating the prefab. If the field is null, the Model property falls back to Context.firstContext.injectionBinder.GetInstance<IWindowModel>() and caches the result. That is the only reason this file imports strange.extensions.context.impl. It is also why the factory has to reach into the window after Instantiate. Windows placed in a scene by hand, not made by the factory, depend on the firstContext fallback, which is fragile if contexts change order.

I'll replace all of this with a static Model property that calls HApi.Get<IWindowModel>(). Every window then resolves the model the same way, whether the factory built it or not. The internal field goes away, and the factory can just return the result of Instantiate. I still need to check that nothing else reads windowModel on a window. I also need to confirm that HApi has IWindowModel registered before any window touches Model. A test should create a window outside the factory and confirm that Model resolves to the registered IWindowModel.